Door, window and lintel reinforcement types can't be kept in the configuration the way other reinforcement types are. Each class declares its own plain `name` and derives straight from the common base. So opening and lintel types can't be read from or written to the configuration's reinforcement-type nodes, and they carry none of the shared data. Lintels also have no bars, stirrups or bearing, and openings have no edge bars. Make opening and lintel types ordinary configuration reinforcement types with the same name property as the rest. The tests for opening data should keep passing.

Right now `ItReinfTypeWallOpening` and `ItReinfTypeLintel` both derive from `ItBase`, and each declares its own `[DataMember] public string name`. `copyFrom` on the opening type copies `name`, `minThickness` and `maxThickness` by hand. Because of that they stand apart from the configuration's reinforcement types. Those types get their name from the shared reinforcement-type base as `nameReinfType`, serialized under "Name", and they read themselves from a "ReinforcementType" node. The built-in defaults for door, opening and lintel types can only be set up through a helper that assigns `nameReinfType` and the document. With the current classes they don't fit that.

I'm rebasing both classes on `ItReinfType` and dropping their own `name` so the shared `nameReinfType` is used. I'm also adding the `(ItCfgNode, Document)` constructors the config reader expects, alongside parameterless ones for serialization. The opening type gains parallel and diagonal edge-iron members. The lintel type gains bearing width, height, the to-top-edge flag, and top and bottom bar rows plus stirrups. I could have kept a forwarding `name` property, but two names for one thing invites drift, so I'm renaming at every call site. `copyFrom(ItReinfTypeWallOpening)` now delegates to the base copy. I still need to check that the base copy really carries `minThickness` and `maxThickness` and the new members, or thickness selection could silently break. Every reader of `.name` on openings and lintels has to move to `nameReinfType`, and that includes UI and any stored data keyed on the old member name.

In these tests I'm only renaming initializers, an assignment and assertions. They should still pin down a few things. The door type is chosen by wall thickness: "thick" applies at exactly 0.2, since `minThickness` uses an epsilon-inclusive lower bound and `maxThickness` is exclusive. The stored type stays an `ItReinfTypeDoor` after a save/load round trip. The lintel is chosen by width ("L3" for 3.0). A window's own type name survives saving.